Composite preconditions in the behavior tree (AND, OR, XOR) can only be built by calling their constructors with `new`. We want a static factory form for each, taking two preconditions, to match how other tree pieces are created and to keep building code short and consistent.

Today PreconditionAND, PreconditionOR and PreconditionXOR each take a left and a right Precondition in the constructor, store them in m_lhs and m_rhs, and combine the two results in Evaluate. The only way to get one is `new`. That reads awkwardly when several conditions are nested while the tree is being built. Other node types may already use a factory style; that is worth a quick look, but I won't rely on it.

I'll give each of the three classes a public static Create(Precondition lhs, Precondition rhs) that just returns a new instance. I'll leave the constructors public so existing call sites still compile. I'm choosing per-class factories over one shared helper on Precondition, or operator overloads, because that keeps the change small and each return type stays concrete. Create adds no null checks, so it behaves the same as the constructor. A test should build each composite through Create and check that Evaluate gives the same truth table as the constructed version.